The grid control and its supporting types use inconsistent member names. The connector data table wrapper, the field that holds it, and the setting-type entries are all named differently from the rest of the client. Align these names so the code reads consistently, without changing how the grid loads tables or raises its events.

`SetConnectorDataTable` disposes the inner table of the previously held wrapper, stores the new wrapper in `connectorDataTableV2`, awaits `SetDataTable` on the wrapper's inner table, then raises `setConnectorDataTableHandler` with `dt`. I am renaming the field and the wrapper's table property, and the settings list in the other file moves from `Category`/`SettingIdentifier` to `Header`/`Tag`. This is a pure rename. A compatibility alias for the old member names would leave two names for the same thing, so I rename outright. That means every other reference to the field and to the wrapper's old property still needs to be found and updated, probably in more than this control.

The order of statements must not change. The doc comment promises that if `SetDataTable` throws, the new wrapper is still stored and the event is skipped. The assignment happens before the await, so that promise still holds. The null-conditional chain on the old wrapper also still covers the first call, when nothing is stored yet. A test should check three things. Replacing a table disposes the old wrapper's inner table. The new wrapper's table is the one passed on, and the event carries `dt`. A throwing `SetDataTable` leaves the new wrapper stored and raises no event.